The task journal is not thread-safe. Two concurrent registrations of the same task id can both pass the "already registered" check, and listing the journal can run while tasks are added or removed. The result is duplicate registrations or enumeration failures under load. Registering and listing tasks must behave consistently when tasks come and go in parallel.

In Register, the check that throws ArgumentException for a task id already in `tasks` whose state lacks the Error flag runs before `lock(tasks)`. Two threads can both see the id missing, or see it as errored, and then both go on inside the lock, so the duplicate guard is not reliable. Enum takes `lock (this)` while enumerating `tasks.Values`. The code that mutates the dictionary locks on `tasks`, so the enumeration is not actually excluded from concurrent adds and removes and can throw a collection-modified exception.

I'll move the duplicate check inside the existing `lock(tasks)` so that check, removal of an errored entry, and insertion happen as one step. I'll also switch Enum to `lock (tasks)` so every access uses the same monitor. Adding a separate lock object is an option, but `tasks` is already the lock used for writes, and keeping one monitor is the smaller change. The capacity read of `tasks.Values.Count` stays outside the lock, and that's harmless. A test should list the journal in a loop while other threads register and finish tasks, and expect no exceptions.